The search engine's calls into the transformation layer need to match it. The XML and category lists are purely results, so they should be handed back rather than passed in. A search over several sites should still run cleanly and store every site's rows under the category's columns.

Both places where the search engine calls `oTransf.Execute` (the "GetList" step and the "GetAction" step) pass `aXMLList` and `aCategoryList` by `ref`. That suggests the callee might read them, but it only fills them. On the transformation side, `GetActionTemplates` returns its main XSLT file list the same way, so I am switching those calls to `out` too. That makes the data flow explicit and lets the compiler prove each list is assigned before use. Keeping `ref` with dummy initialisation would hide that. Other callers of `Execute` or `GetActionTemplates` probably need the same edit, which still needs a look.

The "GetAction" call currently passes `sSiteID` as the second argument, while "GetList" passes "". I am making "GetAction" pass "" as well. The transformation probably takes the site from its own state, like `m_sSiteID`, but I need to confirm that before relying on it. A test should run one search against two sites and check three things: no errors are raised, the result table has the category's columns in order, and the exact sorted names from both sites come back.